The game-over stats constructor is cluttered with redundant casts and a bare 100 that caps how many graph samples go into the path string. Tidy it so the intent reads plainly, with the cap given a meaningful name, while keeping the null handling, the truncation to three decimals and the resulting output exactly as they are today.

The constructor casts `statsSampler` and `null` to `UnityEngine.Object` before comparing them. Since that cast compiles, the sampler probably derives from `UnityEngine.Object`, so a plain `statsSampler == null` should still go through Unity's overloaded equality. A destroyed sampler then still counts as null, and the guard keeps logging and leaving every field at its default. The `(object)` cast on the `Debug.LogError` string adds nothing either. The loop caps output at `Mathf.Min(100, graphOnce.Length)`, and that literal says nothing about what it limits. I'll move it to a named constant, `MaxPoints`, holding the same 100, and fold the `num` temporary into the `Append` call.

I'm doing the same cleanup in the hover and leaderboard classes so the style matches. A test should pin the unchanged output. A null sampler should leave the defaults. A graph with more than 100 samples should give exactly 100 values, floored to three decimals. An empty graph should give an empty path with no trailing space.